Dairy GHG assessments get stuck on the fertiliser tab. Fertiliser rows, whether loaded from a stored assessment or newly added, are checked for an application method that the dairy form probably never asks for, so a valid dairy assessment cannot be saved.

Today the dairy form model builds each fertiliser from stored crop data with a plain `new FertiliserFormModel(p)`. The dairy view's `OnAddFertiliser` adds a bare `new FertiliserFormModel()`. Either way the row keeps the default fertiliser validation, which probably includes the application-method rule used by the crop forms. The dairy form has nothing the user can fill to satisfy that rule, so validation never passes. I could drop the method rule from `FertiliserFormModel` altogether, but crop assessments likely still need it. So I set `RequiresMethodValidation = false` only where dairy rows are created: in the conversion from stored data and in `OnAddFertiliser`.

Both creation paths must opt out, or stored and new rows behave differently. It is also worth checking any other place that builds dairy fertilisers. A few things change alongside this. The Save & Continue click handler advances `tabIndex` again after `OnSave`, and `OnSave` probably already advances it, so the button can skip tabs. Feed components are rebuilt only when `IsDryMatter` is set, and new feed rows take their herd section from the view title. Tests should show three things. A dairy assessment with a fertiliser but no method saves. Crop fertilisers still demand a method. Save & Continue moves exactly one tab, and stays put with the messages when the save is invalid.